The serialization part-object files carry stale using directives for namespaces that are not used or no longer resolve. They clutter the files, cause warnings or break the build. These directives should go, and the project should compile cleanly with no change in behaviour.

This file sits in WindOINV3.Serialization.PartObjects. It imports WindOINV3.Common.BlinkManagers.Managers, WindOINV3.Serialization.DrawProperties and WindOINV3.Serialization.PartsLibrarySerialization. I expect none of them is referenced in the file body, so they are dead imports. Some of these namespaces may no longer exist, and then the file would not compile. I'm dropping all three and leaving the other directives alone, such as HelperClasses, CDC.DataDisplayCDC and ProjectDB. I will not reorder or consolidate the usings, so the change stays a pure removal.

I still need to confirm that no type in the file resolves only through one of those three namespaces. If one does, I must keep that import or add a qualification, not delete it. The same cleanup is happening across sibling files, including repointing the static P2FStructure imports to WindOINV3.Serialization.CommInterfaceData.P2FStructure. The real check is that the whole solution builds with no new unresolved-type errors. No behavioural test applies, because runtime output should be identical.